The voucher-type check in the cooked-goods production order form reads the company code through the Stock module instead of the form's own company context. The form should use the same company code as the rest of its lookups, so the voucher validation follows the company in use.

When TextBox3.Tag is non-zero, the form asks funcion.Descripcion_Tabla for the PRODUCCIONES column of TIPOCOMPROBANTE, keyed by CODCOMPROBANTE and a company code. It passes Stock.EmpCodigo, which ties the form to one module's copy of the company. Another part of the same form is moving from the Buscar_TablaSF9 F9 search to Buscar_TablaF9. That suggests the form is being detached from Stock-specific helpers. Reading the company through Stock is probably the same coupling, and it could give the wrong company if the two values differ. I will pass the unqualified EmpCodigo, which should resolve to the shared company code the form uses elsewhere. I still need to check which declaration that name binds to.

I am not adding a parameter or a form-level field, because the plain name is already meant to be reachable from here. Behaviour after the lookup stays as it is: a "0" result refuses the voucher type, keeps the field's value and returns focus. A test should set a voucher type whose PRODUCCIONES value is "0" for the active company and confirm it is rejected. It should also confirm that a type allowed for that company passes.